Every job test class carries its own copy of the same helpers: a resource-text lookup, a "the peer must get this frame, else fail with the server log" check, and a run wrapper that starts a fresh test server and puts the program back on its login page afterwards, even when the test fails. These copies can drift apart. The job tests should share one version of these helpers.

Today CaroTests, YahooTests, ContactsTests and CoreJobsTests each define private Res and Got helpers with the same bodies. Each also has a Run that calls App.Run, creates a TestServer in a using block, calls App.Reset, runs the body, and on failure makes a best-effort App.Reset (swallowing its own exception) before rethrowing. Only CoreJobsTests explains why the body's failure is the one reported. Caro and Yahoo add their own setup: clearing a cache and logging in alice, both inside that try in Caro, while Yahoo clears its cache just before it.

I'm moving the shared pieces into a static class in the test support namespace and importing it with `using static`, so existing calls to Res and Got keep working unchanged. Contacts and CoreJobs lose their Run entirely. Caro and Yahoo keep a thin Run with their setup that delegates to the shared one. Their login now runs inside the shared try, so a failed login still resets. In Yahoo, ClearYahooCache moves from before the try into the try. That is harmless, and arguably better. The remaining test files that are not in view probably need the same treatment. A test should pin down that a failing body still leaves the app at its login page and that the body's exception, not the reset's, surfaces.